Several DALVAVAN tests need to press OK on the GetValorForm dialog that the routine under test opens. Each test does this with its own copy of a polling timer. One test class has a private generic helper for it, and another test sets up a timer inline. The copies differ in small ways. Tests should share one way of answering these dialogs so that they behave the same and new tests can reuse it.

Right now this test class has its own private `Answering<T>(Func<T>)`. It starts a 50 ms WinForms timer. On each tick it looks for the last visible `GetValorForm` in `Application.OpenForms` and calls `PECommand.Ok` on it. It runs the routine, returns its result, and then stops and disposes the timer. The view-plan test does the same thing inline, with a few differences. It loops over `OpenForms`, stops the timer after the first dialog it answers, and disposes the timer without a `try/finally`. If that routine throws, its timer is never disposed. Because of the early stop it also answers only one dialog, where the helper answers every dialog. I want one shared version in `PECommand`, next to `Open`, `Ok` and `Control`. It should behave like the existing helper: it keeps answering every dialog the routine opens, and it cleans up in `finally`.

I make the shared helper take an `Action` and not a `Func<T>`. `fcn_cfg_viewplan` is used only for its side effect, while the curve-mode call returns a list. An `Action` fits both. The curve test can assign `runs` inside the lambda, and it gets no harder to read. After that, the private copy here and the inline timer in the view-plan test both go away. The tests should still check what they check today. The curve test should expect ten runs, which is the default segment count in the dialog. The view-plan test should expect scale 50 and detail level 2.